The block spawning code in BlockManager is hard to read. A freshly instantiated block is held in a variable called `text` even though nothing about it is text. The count of blocks to skip in the start line is called `lastLine`. The enum is spelled out with a full `global::BlockManager.` prefix from inside the class that owns it. Some locals are declared with a throwaway value and assigned on the next line. I want these spots to say what they mean, so the row-building logic can be followed and changed safely. The game's behaviour must not change at all.

BlockManager prewarms its pool with a loop that runs i from 1 to 100. Each pass instantiates blockGameObject at (999, 999, 999), names it "block" plus the index, parents it under cachedTransform and adds its BlockObject to blockObjects. GetBlock does the same when the pool runs dry, naming the object "new block". Both places call the GameObject `text`, and GetBlock calls the component `obj_`. Neither name tells the reader anything. `text` actively misleads, because it suggests a label or UI element. I want `obj` for the GameObject and `newBlock` for the component that is added and returned.

The bigger readability problem is `lastLine`. It is computed as (lastBlockCount - 4) % 7, and the comment above it already explains that it is the number of blocks to skip at the start of startLine. Later it is only used in `j < lastLine` to `continue`, so the name hides its purpose right where it matters. Renaming it to `skipInStartLine` makes the comparison read as what it does. The computation stays exactly as it is, including the fact that it is evaluated even when lastBlockCount <= 4, where the comment says it goes unused. I am not reworking that here. The goal is a pure rename.

Inside the row builder, SetBlock is called with `global::BlockManager.BlockType.Wood`, `.Mineral`, `.Hurdle` and `.Earth`. Since this code lives in BlockManager, the nested enum resolves as plain `BlockType`. A nested type takes precedence over any same-named type further out in lookup, so dropping the qualifier cannot silently bind to something else. The random-type branches are the same idea: `int type = 0;` followed by `type = Util.Rand(...)` becomes a single initialised declaration. I am deliberately leaving the `BlockType.GetNames(typeof(BlockType)).Length-3` bound alone, along with its comment about 5 - 3 = 2. It is fragile, since adding or reordering enum values changes which types can be drawn, but fixing that is a behavioural decision, not a cleanup.

I considered going further and folding the repeated "get block, build pos, SetBlock, add to currentBlockList" blocks into a helper. That would touch many branches of the row logic and make review much harder to verify as behaviour-preserving. So I am keeping this to local renames and declaration tidying that a reader can check line by line.

The same habits show up in sibling classes, and I will tidy them alongside. SideBlockManager computes `tmpid` and then still indexes with the raw `(i * 2) + k` expression. It also casts GetSideBlock's result to BackgroundObject with `as`, and calls the new component `defenseBlock`. PetObject and SkillArrow wrap boolean expressions in `? true : false`. PetObject also names the first block's level `tmp`. Each of these is a mechanical cleanup of the same kind. Any other place that refers to `lastLine` by name probably does not exist, since it is a local, but I will check that the project still compiles after the rename.

Because nothing should change at runtime, tests should pin the existing behaviour. After init the pool holds objects named "block1" through "block100" parked at (999, 999, 999). GetBlock on an exhausted pool yields one extra object named "new block" that is also added to blockObjects. For a given lastBlockCount above 4, the start line skips (lastBlockCount - 4) % 7 leading blocks. The fixed-type rows still receive Wood, Mineral, Hurdle and Earth at level i + 1.